When an update check comes back with an answer saying it could not actually check, the licence screen still shows "last update check" as just now. Only a real answer (up to date, or an update available) should move that time; otherwise users are misled.

Today, after an update check, I re-read the settings and set LastUpdateCheck on the dispatcher. Both branches treat any non-null result as a success and stamp the current local time in "g" format. Only a null result falls back, either to the recorded settings.LastUpdateCheck when it is non-empty or to "check failed". So a result whose Status reports that it could not check still counts as a check that happened.

I will compute one flag before dispatching: the check was answered only when result?.Status is "up-to-date" or "update-available". Both branches then use that flag in place of the null test. Any other status, and null, take the failure path. That is better than adding a status test beside each null test, which would repeat the rule in three places. ApplyUpdateResult still receives the result unchanged. A test should pin that an unanswered status keeps the recorded time, or shows "check failed" when none is recorded, and that both answered statuses show the current time.